The Javelin scene has to be built in code and registered next to the other disciplines. Like the existing technical event, it needs a results table of four rows. Each row has a title, one text per attempt, a background and a flag, and the P1, P2 and normal row sprites are wired in. Today that table is built inline inside one scene's builder, so a second scene would have to copy it. We want one shared way to produce the table, so the Javelin results screen looks and behaves the same as the existing one.

The current builder creates the "ResultsTech" object, adds a UIResultsController and then builds the whole table inline. It makes four UIResultData rows named ResultRow1 to ResultRow4. Each row gets a Title text, ResultHolder.ATTEMPTS attempt texts, a Background image and a Flag image. The builder then fills the private fields resultsPrefabsData, p1Background, p2Background and normalBackground through Set. None of this depends on anything specific to that scene except the parent transform and the row name prefix. The Javelin builder I am adding needs exactly the same table.

I'll move this into an internal static helper that takes the UIResultsController and a row name prefix. The rows will be parented to results.transform instead of ui.resultsTech.transform. Those are the same object here, since the controller is added to resultsTech, so the hierarchy does not change. The existing call site becomes a single call with "ResultRow". I keep the prefix as a parameter rather than hardcoding it so a later scene can use a different name. Javelin will pass "ResultRow" too, because its tests look for ResultRow4Attempt3 and ResultRow{i}Title. I'm not making the helper generic or moving it into a shared base, because keeping the existing Obj/Text/Image/Set style is enough.

Things to keep the same: the rows are still created with the false flag passed to Obj, presumably meaning inactive. The row count stays at four and the attempt count still comes from ResultHolder.ATTEMPTS. The sprite names RowP1, RowP2 and Row stay as they are. The Javelin scene also needs registering in the scene list, and its own builder file will use this helper along with the attempt card and background.

Tests should pin down that after three throws the Javelin results screen shows ResultRow4Attempt3. They should also check that three of the four row titles read CPU and one reads PLAYER 1. The existing scene's results tests should keep passing with unchanged object names, which confirms the move kept the behaviour.